The range fields on the short-reference master form (bands 1 to 4, each with a "desde" and a "hasta" bound) crash the form when one is left empty or holds something that is not a whole number. The checks that run when the user leaves a bound read every value as an integer, so a blank or text value throws instead of giving a message. I want these cases handled like the other range errors: a warning telling the user the quantity cannot be empty, the field reset to 0, and focus returned to it, with no exception.

Today each `Validated` handler on the range fields (`txtDesde1` through `txtDesde4` and `txtHasta4` here, plus `txtHasta2` and `txtHasta3` in the other part of the class) starts by calling `int.Parse(x.EditValue.ToString())` on the band's bounds. When `EditValue` is null, `ToString()` throws a null reference exception. When it holds non-numeric text, `int.Parse` throws a format exception. The existing comment on `txtHasta4_Validated` already admits this and says that every other parse in the file has the same weakness. The well-formed error path is to warn, set the value to 0 and call `Focus()`, but that path never runs for a bad value because the parse fails first.

One option is to replace each `int.Parse` with a `TryParse` where it is used. That touches many call sites, and the handlers probably compare values across bands too. I would have to prove that every field read anywhere is already good. Instead I'll add one guard at the top of each handler. It walks all eight bound fields in a fixed order: Desde1, Hasta1, Desde2, and so on up to Hasta4. For the first one that does not parse as an `int`, it shows "La cantidad no puede estar vacia, por favor verifique!", resets that field to 0, focuses it and reports true so the handler returns at once. Once the guard passes, every later `int.Parse` in the handler works on strings known to parse, so the existing checks can stay as they are. Using `Convert.ToString` on `EditValue` turns null into an empty string, which `TryParse` rejects without throwing.

Edge cases: decimals, and numbers too large for an `int`, are also rejected with the same "empty" wording. That message is slightly off for them, but it still keeps the form from crashing. Only the first bad field is reported on each pass, which matches how the existing checks stop at the first failure. A bad field in another band is caught even when the user is editing a different band. That is intended, because the handlers may read those fields. Moving focus from inside a `Validated` handler can fire validation on the field being left. Since the bad field now holds 0, the next pass of the guard finds nothing wrong, so this should not loop. I'll still check that in practice.

The guard has to go at the very top of every range `Validated` handler, before any parse. That includes `txtHasta2_Validated` and `txtHasta3_Validated` in the other part of the partial class. I still need to look at whether a handler exists for `txtHasta1` and whether any other code path parses these fields outside the handlers. The comment in `txtHasta4_Validated` should be updated to say that bad values are now dealt with above it.

Tests should cover four things. A null or text value in each of the eight fields shows the warning once, leaves that field at 0 with focus on it, and throws nothing. When two fields are bad, the earlier one in the fixed order is the one reported. Valid input skips the guard and produces the same warnings and returns as before, including the skip for an unused 0..0 band. A decimal value is treated as invalid.